The test's fake server reports whether game frames keep running while a Players.json request is pending, but the flag is sticky. Once any request sets it, later requests cannot clear it, so a load that blocks frames can still pass. The flag should reflect only the most recent Players.json request.

Today every request reads Time.time, whatever file it asks for. The wait loop only runs for Players.json, because its condition includes the name check. Afterwards the code ORs `Time.time >= asked + 0.1f` into framesRan. For other files the OR adds nothing useful. For Players.json, one earlier success leaves framesRan true for good. A later fetch that stalls the main thread, so Time.time never advances past the 0.1s window within the 300 sleeps, then goes unnoticed. The flag tracks "ever" instead of "this time".

I'll put the timing block inside an explicit `name == "Players.json"` check and assign framesRan instead of ORing into it. Other files no longer touch Time.time or the flag. The name test comes out of the loop condition because the block already guards it. Requests for Checkpoints.json and GeneralConfig.json keep their current responses. The assertions that read framesRan still need a check that they run after the Players.json fetch they mean to cover. A test should show that a stalled Players.json load leaves framesRan false.